The tests only check whether each menu star's animation is enabled. They never check which sprite the star is actually showing. A star that has played should stay on its final frame, and one that has not played should still show its first frame. Without this, the star display can regress silently.

In the test fixtures, MenuStar builds a star with three blank frames named with the suffixes _0, _1 and _2, and leaves its animation disabled. It never sets the sprite's initial sprite2D and never turns looping off. So an unplayed star starts with whatever sprite it happens to have, and a played star could loop back past its last frame. The SceneStarManager fixture builds bare UI2DSpriteAnimation objects with no frames at all. That gives a test nothing to compare against.

I'll make MenuStar set loop to false and start the sprite on frames[0], then reuse MenuStar for StarBronze, StarSilver and StarGold so they also get real frames. In the start-menu step test, I'll assert that imgMenuStarOne shows "imgMenuStarOne_2" and imgMenuStarTwo still shows "imgMenuStarTwo_0". The game test should check that each earned star rests on frames.Last(). Those checks probably depend on how the animation component advances frames, which still needs a look.